The test that builds a trimmed WorkVisual.exe.config copies a component list with a confusing `Take(2)`, so its intent is unclear. It also never checks that the real config registers the EditorsAdapter component and maps it to src/dat documents. The test should state directly which components it keeps. It should also fail loudly if the shipped config drops that registration.

Right now the test reads the shipped WorkVisual.exe.config and strips every `<Component Name="..." .../>` element except those named in `components.Take(2)`. The array holds "UIFramework", "ObjectStore" and "EditorsAdapter", so EditorsAdapter is listed but silently excluded. A reader has to work out that only the first two names survive. EditorsAdapter presumably appears because the test relies on that component existing in the real config, yet nothing verifies this. If someone renamed or removed it, the test would keep passing against a config that no longer matches.

I'll shrink the array to the two names actually kept and drop `Take(2)`, so the filter reads plainly. Before trimming, I'll assert that the raw text contains the EditorsAdapter component entry with its full `Type` string (BelneVel.EditorsAdapter.EditorsAdapterComponent, BelneVel.EditorsAdapter). I'll also assert, with a regex, that a `<Provider>EditorsAdapter</Provider>` is followed by `<DocumentTypes>` starting "src dat ". The regex allows whitespace between the two elements, so formatting changes don't break it. Those checks pin down the config contract, and the trimmed output written to the temp folder stays unchanged.